The boomerang block's DrawBlock passes its size as `size * 1f`, a multiplication by one that does nothing and makes readers wonder whether a scale factor was meant. As part of a readability cleanup across these blocks and components, the size should be passed plainly, with rendering unchanged.

In DrawBlock for the boomerang, BlocksManager.DrawFlatBlock receives `size * 1f`. Multiplying a float by 1f gives back the same value, so the expression has no effect. It probably remains from a scale factor that was once tuned and later set to one. Anyone reading it could take it for a deliberate hook, so I pass `size` directly. The texture is still fetched with ContentManager.Get on every draw, and the comment already says so. Caching it in Initialize would be a separate behaviour change, so I leave that alone here.

Another flat block uses the same `size * 1f` pattern, and I simplify it the same way so the blocks read consistently. Drawn size, colour, and the remaining arguments stay identical. The only thing worth checking is a quick visual look that the boomerang icon renders at the same size in inventory and in hand.